When one connected client fails during a send, the service stops sending that message to every client after it in the list. When the client listener ends, for example because its port is already in use, nothing is logged. Each client should get messages regardless of failures on other clients, and the listener's end should be recorded in the log.

SendToClients in ClientUpdate takes the server list from PDCListener.GetServerList() and walks it inside a single try. If PDCServer.Send throws for one connection, the catch logs "Exception in SendToClients" and the loop is abandoned, so later connected clients miss the message. Moving the try/catch inside the foreach keeps the existing log text and the IsConnected check. A failing client is logged and skipped, and the loop goes on to the next. The listener now catches the error that ends its accept thread and raises ListenerStoppedEvent. ClientUpdate has no hook for that event yet, so I subscribe in the constructor, where PDCLogger is already set.

The handler only logs "Client listener stopped." It does not try to restart. I still need to check whether the handler could be hooked more than once per instance, and whether the event is static on PDCListener, because if it is, the subscription outlives the object. A test should put two clients in the list, make Send throw on the first, and check that the second still receives the data. A second test should have the port in use and check that the stop is logged and the process keeps running.